The report list shows a role reports it shouldn't see. A report whose Roles mention the user's role is listed no matter which company it belongs to. Role 1 also matches a report restricted to role 12. Reports should appear only when both the company and the exact role allow it.

Right now the filter in Db.Report.Where ORs two branches. A report with empty Roles passes if its CompanyId is null or equals CompanyId. Any report whose Roles string contains RoleId.ToString() passes with no company check at all. That Contains is a plain substring test, so "1" hits "12" and "21". The existing comment even admits both behaviours. The fix makes the company condition apply to every report. The role condition becomes "Roles empty, or the role present as a whole entry."

To match whole entries inside the query, I wrap both sides in commas. The stored list has spaces stripped, so "1, 2" still works, and it is searched for ",1,". This keeps the filter as a string expression that the provider can translate, rather than splitting the list in memory.

A test should add reports with Roles "1,2" and "12", then call LoadReports with role 1 and a matching company. Only the "1,2" report should be listed.